The bill helper no longer builds against the current accounting SDK and bill type enum. The SDK's delete service and its models now live under a Tallenex.Sdk.S3 namespace instead of Ac.Sdk.S3. The BillType members used for fixed-asset add and reduce now follow the *_VCHTYPE naming, as other bill types in this module already do. Asset and voucher deletions pushed to the accounting side must keep working exactly as before: same bill type mapping, same ids, same integer bill type values. Until this is fixed, deleting asset or voucher bills cannot compile or ship.

Today `HandleACAssetBillDelete` resolves `Ac.Sdk.S3.Service.IBillDeleteService` and builds an `Ac.Sdk.S3.Model.AssetDeleteParams`. It starts with `AcBillType.Fixed_Confirm` as the default. It switches to `Fixed_Add` only for the fixed-add bill type, and the fixed-reduce branch sets `Fixed_Confirm` again. `HandleACBillDelete` builds one `VoucherDeleteParams` per id, with `BillType = item.Key.ToInt()`. Both methods now point at names that no longer exist: the old SDK namespace, and the `LIMIT_FIXED_ADD` / `LIMIT_FIXED_REDUCE` members, which are now `FIXED_ADD_VCHTYPE` / `FIXED_REDUCE_VCHTYPE`.

The SDK types now sit under `Tallenex.Sdk.S3`. I plan to reach them through an extern alias, `AcSdk`, and not through a plain using. The reason is that `Tallenex.Sdk` probably also exists in another referenced assembly, and an unqualified name could bind to the wrong type or be ambiguous. The alias has to be the first line of the file. The project reference to the SDK assembly also needs the matching alias, so that needs checking. I will alias `AcBillType` with a using inside the namespace so the existing branch bodies read the same. The service and model names get the fully qualified `AcSdk::` form.

Behaviour has to stay the same. An empty id list still produces a call with an empty `BusinessId` array. Any bill type other than fixed-add still falls back to `Fixed_Confirm`. The voucher path sends the enum's integer value, and the receiving side relies on it matching `BillType`. So the renamed members must keep their old numeric values. That needs a look in the enum, because a renumbering would silently change what gets deleted.

The sibling helpers in this folder are moving to the new `BillType` names at the same time, so the whole module compiles together. A test should pin three things: fixed-add maps to `Fixed_Add`, fixed-reduce and any unrelated type map to `Fixed_Confirm`, and each voucher parameter carries the expected integer bill type and business id. The resolved service should be the one from the aliased assembly.